The mod manager cannot be built or started right now. Its edition dropdown refers to the English and Russian Shadow of Chernobyl editions by names that do not match the shared archive reader's editions, and the program has no entry point. It should compile and open its main window.

The form fills `_dbTypeDropdown` with `DbType` items built from `StalkerDB.Type.CS`, `SoC_En` and `SoC_Ru`. The `StalkerDB.Type` enum spells its members `CS`, `SoC_en` and `SoC_ru`, so the two Shadow of Chernobyl entries fail to compile. The fix is to use the enum's spelling, not rename the enum. The enum's comment says its order must match the StalkerExtractor2 combo, which casts its selected index to the type. Changing member names there would ripple into that tool for no gain. Here each item carries its `Type` explicitly, so the dropdown's order does not matter, but I keep it the same.

The project also lacks a `Main`. I am adding a small `[STAThread]` `Main` on the form class that enables visual styles and runs `new MainForm()`. With one window, a separate program class seems unnecessary. I still need to check that no other `Main` exists in the project, since two entry points would break the build. A test should confirm that each dropdown label maps to the matching `StalkerDB.Type` member and that the form starts.